The spell and talent description code is full of casts that do nothing: int-to-float on levels, int on tier caps, string on literals. They make these formulas hard to read and maintain. Tidy them across the description classes without changing any text the game displays.

This description builds its tooltip by multiplying SpellVariable.Get(enVHandle) by iLevel or iLevel + 1, which is wrapped in an explicit float cast. It compares iLevel against a cap read as (int)this.abyTierSpans[0] and prefixes the literal newline with (string). Those casts are probably redundant. Get seems to return float, so C# already promotes the int level in the multiplication. The tier span element is probably a byte, which widens to int in the comparison. A string literal needs no cast. The same pattern repeats in the sibling description classes, including one that turns a truncated int back into a float.

I am removing the casts instead of adding a shared helper, because the goal is readability with identical output. A refactor would widen the change across every description. The explicit (int) that deliberately truncates a product stays, because it sets what is shown. Before each edit I should confirm the operand types, since dropping a float cast on a true int-times-int expression would change the arithmetic. A test should pin the exact strings at the cap value and just below it, including "10 % > 15 %" at level 2 for a step of 5.